Open-table (mesa) movement queries filter by a movement type, CONSUMO, and other queries use ORDEM_SERVICO, VENDA, Venda or Saida. All outgoing movements should be matched consistently by the single outgoing type, SAIDA. This matters so lookups keep finding the right records now that the movement types are unified.

Right now this query builds its parameter list with Tipo set to the description of Movimento.TIPO_MOVIMENTO.CONSUMO. The same list also filters on Movimento_MesaDR.Data_Fechamento against 1900-01-01, and on Efetivado and Desefetivado as "False". The type enum is being consolidated. Elsewhere ORDEM_SERVICO, VENDA, Venda and Saida all become SAIDA, and Entrada becomes ENTRADA. So this filter should use SAIDA's description too. Otherwise it keeps matching the old type, which probably goes away or no longer matches how new rows are stored.

I change only the Tipo value and leave the other filters as they are. Existing rows saved with the old type strings probably still need a look: if they were not migrated, these queries will stop returning them. A test should check that an open table movement saved with the SAIDA description, not efetivado and not desefetivado, is returned by this query.